Two buttons on the game menus show up when they should not. On vehicle select, the rider's price stays on screen even when the buy button is hidden, for example on a vehicle that needs no purchase. After a crash, the revive-by-ad button appears and can be pressed straight away, before the crash results screen shows. The price should appear only with the buy button. The revive button should appear only with the results screen that offers restart and main menu.

In the scene builder, `menu._RiderCostLabel` is a child of `select`, while the buy button `menu.Mai` is a separate sibling with its own "text" label. When the menu hides `Mai`, the cost label stays active. Rather than make the menu code toggle the label by hand wherever it toggles `Mai`, I'll make the label a child of `menu.Mai`. Its visibility then follows the button with no extra state to keep in step. The revive button "FuHuo" has the same problem. It is a direct child of `menu._CrashedScreen`, so it is live as soon as the crashed screen appears. The restart and main-menu buttons sit under `menu._CrashedSubScreen2`, which probably becomes active only after a short delay. I'll create FuHuo under that sub-screen, after its other buttons, and keep the `FuHuo` component and its `GuangGao` listener as they are.

Moving the cost label under `Mai` changes its parent transform, so its on-screen position probably needs a check. The same goes for FuHuo's new place in the sibling order. For tests, after stepping back to vehicle index 0, `Mai` should be inactive and the cost label should not be active in the hierarchy. After a crash, a click on FuHuo should fail at first and succeed once the sub-screen is up. The existing revive flow, with its "成功复活" message, should still pass.